The chat page does not build: several of its small function objects (a four-argument handler that ignores its inputs, the no-op updater for the voice-recording view, the handler behind the stickers button, and the factory that builds icon views) have constructors and fields but no behaviour. Each needs its invocation defined so the page compiles and those controls work.

Each of these sealed partial classes in Messenger.ChatPage derives from an F# function type: IconViewFactory from FSharpFunc, the others probably from FSharpFunc or its optimized multi-argument closure bases. None of them implements the abstract Invoke, so the build fails. Each one already stores what it needs: dispatch, or padding, IconGlyph, IconFamily and OnTapped. I still need to check the other parts of these partial classes to confirm nothing there already provides Invoke. I'll give each an expression-bodied override. CurriedUnitHandler and RecordingVoiceViewNoOpUpdater return null, which is how Unit is represented. The stickers handler forwards Message.ToggleStickersBottomPanel to dispatch. IconViewFactory calls Views.icon with false as the first argument, its stored values and the incoming view reference.

I'm choosing overrides over lambdas wrapped with FuncConvert because the existing classes already carry the right fields and signatures, and keeping the named types leaves callers unchanged. The reference argument can be None, so Views.icon has to accept that. A test should check three things: the stickers handler dispatches exactly ToggleStickersBottomPanel, the icon factory passes its glyph, family and tap handler through, and both no-op handlers return without doing anything.